The march tests check that recalls, attacks, scouts and transports reach the server, and for attacks that they appear on the map. None of them checks that the main window's march queue shows the march once the server answers. Each test should also confirm that Main's queue names what the march is doing and where it is going: "Returning from X:124 Y:252" after a camp recall, "Attacking X:127 Y:251" after a march, "Scouting X:127 Y:251" after a scout, and "Transporting to X:127 Y:251" after a transport. The queue is how the player follows their marches.

Each of the four tests stops at the request. ATapOnACampShowsItsOwnerAndPlace checks that the confirmed recall sends action_recall with key0 "9900017", and then it closes March. AMarchFromMarchSelectReachesTheServerAndShowsOnTheMap waits for ActionModel.GetMarchList(0) to hold a march on 1270251 and then looks at arrows on the map. The scout test waits for MarchScout_uiwindow to close. The transport test waits for TransportSelect_uiwindow to close and then looks at the transport queue through ActionModel. None of them reads what Main_uiwindow shows, so a broken queue label would go unnoticed.

What is missing is one assertion per test on what the player sees. Program.Labels("Main_uiwindow") already lets a test read labels by name. I will wait with PlayerLoop.RunUntil, with the same 10-second limit the tests already use, for a label named "progress_label" whose text is the expected phrase. I match on both name and exact text, so a label elsewhere in Main that happens to hold coordinates cannot satisfy the check.

Placement matters because the queue only updates after the server's answer is processed. In the recall test the check goes right after the action_recall request and before m_game.Close("March") and PutBack of svr_action_list, because those steps reset the state the label reflects. In the march test it goes after the ActionModel wait, which already shows the server's answer has arrived. In the scout test it goes after the window closes. In the transport test it goes before the tap on 127,251, so the later check that the transport queue is full still runs as before.

The expected strings come from each test's own coordinates. The camp sits at 124,252, the served city at 127,251 (target id 1270251), and the scout's key1 is 1270251. That gives "Returning from X:124 Y:252", "Attacking X:127 Y:251", "Scouting X:127 Y:251" and "Transporting to X:127 Y:251". Each verb depends on the action type: a recalled camp shows as returning, not camping. The wording and prepositions are whatever Main's queue localisation actually produces, which I still need to confirm. If the queue cuts labels to a few entries, a served march such as Bertram's attack could take the visible slot. The Any over every progress_label should cover that, as long as every queue row is a real label in the window's hierarchy.

The alternative is to check ActionModel state alone, as the transport test already does. That shows the model knows about the march, but not that Main turns it into readable text. The point of these checks is that the player can follow the march, so the label is the right thing to assert. No production code changes here. If a check fails, the fault is in how Main formats its queue, and that code would need a separate look.

I will also extend each test's comment so it reads like the others: the camp recall's comment notes that Main's queue names the march returning, the march's comment says it shows in Main's queue as an attack, and the scout and transport comments say Main's queue names them.